Several methods in the invoices service that compute the next id wrap an integer result in a pointless conversion before adding one. The noise hides what these methods do. The wanted outcome is plain integer arithmetic with identical results, making the code easier to read and maintain.

Each of these "next id" helpers, including GetPreLastDetailsId and the methods around it, returns 1 when `result <= 0` and otherwise returns `Convert.ToInt32(result) + 1`. Because `result` is compared to zero and the methods return `int`, it is probably already an `int`, which would make `Convert.ToInt32` a no-op. That is worth confirming for each method, since the conversion would matter if `result` were a `long`, `decimal` or `object` from a database query. If it is an `int` everywhere, I replace the wrapped expression with plain `result + 1`.

I am not adding overflow checks or other new behaviour. The `<= 0` guard stays as it is, so an empty or negative result still yields 1. A test should pin down both cases for each method: a zero or negative result gives 1, and a positive result N gives N + 1. Other files in the same pass may carry the same pattern and probably need the same tidy-up.